When loading a list of parts, a part whose weight is null in the database makes the whole load throw, while loading that same part on its own works and gives it a weight of 0. The multi-part loader should treat a null weight the same way, so lists with such parts load.

In the loop that fills each part from the data row, `part._Weight` is set by passing `dr[(int)Weight]` straight to `Conversions.ToDecimal`. A DBNull there makes the conversion throw, so one part with no weight breaks the whole list. The existing comment says the single-part loader already checks for DBNull. I should confirm that before copying it, because the point is for both loaders to agree.

I'll use the same explicit check the single-part path uses: compare `dr[(int)Weight]` with `DBNull.Value`, set `0m` when it is null, and convert otherwise. That matches the pattern already used for other columns. It also avoids relying on how the conversion helper treats nulls, which I haven't checked. Other columns, like `CategoryTaxable`, may have the same null problem. That is a separate question, and this change is only about weight. A test should load several parts where one has a null weight and assert that nothing throws, that the part's weight is 0, and that weights that are not null still come through unchanged.